When group lists are merged in the group view, duplicates are detected by comparing against whichever group the user has selected in the list box rather than the incoming group. This drops the wrong entries and lets real duplicates through. Separately, refreshing the department tree with no data and no existing tree should not attempt a rebuild.

In the merge loop, each incoming groupInfoList[j] is checked against the existing list, but the comparison uses groupListBox.SelectedItem's text, not groupInfoList[j].Name. So the outcome depends on UI selection. When the selected item matches some entry, that entry is removed from list while iterating forward with RemoveAt(k), which also skips the next element. I'll compare groupInfoList[j].Name with list[k].Name, mark repeat, and break on the first match. I'll stop removing anything, since the repeat flag already handles skipping the duplicate. A test should merge lists with overlapping names under various selections, or none, and expect each name once with existing entries kept.

In the search refresh, GenerateDepartTree(_list) runs even when _list is null. The comment says an empty result reattaches the cached root. When root is also null there is nothing to reattach, so I'll guard the call to run only if _list or root is non-null. The callback still fires either way.